After unloading a bundle and loading it again, asking for one of its assets hands back the destroyed object from before the unload. Async bundle loading also breaks when no manifest bundle can be opened, or when the same bundle is being loaded twice at once. All three cases should just work.

UnloadBundle calls Unload(true) and drops the bundle from bundles. That destroys every asset loaded from it, but the entries in the assets cache stay. So LoadAsset after a reload probably returns the dead object from the cache. The cache keys seem to start with the bundle name and a slash, so on unload I drop every key with that prefix. I copy the keys into a list first so the dictionary is not changed while I walk it. I have to check that no other bundle's name can begin with this bundle's name followed by a slash.

In LoadBundlesCo, GetDependencies probably returns null when no manifest can be opened. Passing that null into LoadBundlesCo would fail, so I only recurse when deps is not null, and the bundle then loads without dependencies. There is a second problem. The coroutine yields, so two loads of the same bundle can overlap. The one that finishes second gets a null assetBundle, because Unity keeps the first one open, and it then writes null over the good entry. When the result is null I fall back to whatever bundles already holds. I prefer that to tracking in-flight loads, because it keeps the change small.

The tests should pin two things. After an unload and reload, LoadAsset('t7res', 'hero') must return a live TextAsset. With the manifest forgotten and a local path that has no manifest, LoadBundlesAsync must still return the bundle.